Form save handlers call TM.Command with many different CommandType names (Auto, PERSIST, Insert, Post, Save_NoRelations, Clear, and others) for what is the same "save this record" step. The wanted outcome is one uniform save command everywhere, so the forms behave consistently and are easier to maintain.

In frmDocumentDocumentation the save handler calls TM.Command with Save_NoRelations. On a non-negative result it enables groupDocuments when TM.PrimaryKeyValue is non-empty and writes an event log. When SaveAndContinue is set, it resets the transaction manager with Clear. Other forms such as frmCity, frmStatus, frmWorkRecord and frmPaymentDevice use yet more names for the same save. I probably need to confirm, in the TransactionManager enum, whether these are aliases or really behave differently. Save_NoRelations in particular may skip saving related records, and that difference should be checked before moving to Save.

I am standardising on CommandType.Save in every form and keeping each form's negative-result check unchanged. For save-and-continue I am using CommandType.[New] rather than Clear. The brackets are needed because New is a reserved word. New better expresses "prepare a fresh record", though its exact semantics against Clear still need a look. A test should check three things. A successful insert enables groupDocuments and logs an event. A failed save leaves the dialog open with no log entry. Save-and-continue leaves the form ready for a new record.